When a top-up is confirmed with the PIN, the PIN pad stays on screen after the bank answers. A refusal is shown on the review page hidden beneath it, and on success the review page never comes back to show what the bank recorded. After the PIN step, the PIN pad should close and the review page should show the result, and any refusal should appear on whatever page the user can see.

After NativeMBCreateTopUpPaymentInstructionAsync returns, the handler passes `_pinPage ?? this` to Utility.CheckForException. It pops the PIN pad only when `_pinPage` is non-null and sits at the top of the navigation stack. PushOpenPinVerification hands back no page, so `_pinPage` is probably always null here. That means an alert is aimed at this review page, which is covered by the PIN pad, and the pop condition never holds. The PIN pad stays up and the result is never seen.

I could make the PIN helper return the page it pushes, but that widens the change into other code. It is simpler to stop relying on `_pinPage`. I pass it through as is, so CheckForException probably falls back to the page actually shown; that fallback still needs a look. I pop only when the top of Navigation.NavigationStack is a PinVerification. If the pad was opened in some other way and is not on that stack, nothing is popped, which is the same as today. A test should check that a success pops exactly one PinVerification and returns to the review page. A refusal should show its alert on the visible pad.